Across the DoMain.Repository classes, local variables carry placeholder names such as een, aaa, p, bnad and lee. These names say nothing about what they hold, which makes the repository code harder to read and review. Each should be renamed to describe its contents, with no change in behaviour.

In this method the loop runs over list_canshu. For each Auto_Can_Shu it looks up the first Auto_DiPans row whose Car_ID matches and appends that result to list, even when it is null. The comment says the output must stay parallel to the input. The result is held in a local called een, which gives no hint that it is an Auto_Di_Pan. Sibling repositories use the same een pattern for Auto_Nei_Pei_Zhi and Auto_Che_Sheng. Others use aaa for the system config, p for the parsed site Uri, bnad for brands and lee for theme and merchant-type queries. I'll name each after its type or purpose: di_pan here, and nei_pei_zhi, che_sheng, config, site_uri, brands, themes and merchant_types elsewhere. Keeping the underscore style matches the existing list_canshu and photo_sum.

This is a pure rename. The query, FirstOrDefault, and the null-appending behaviour stay the same, so callers still get one entry per canshu in order. I'll keep the declaration outside the loop as it is, rather than restructure anything. Every use of each renamed local must change together, or the build will fail. Existing tests of the parallel, null-padded output should pass unchanged. No new test is needed beyond a successful compile.